Several helper methods in this game class carry needless clutter that makes them harder to read and review. There are temporaries that are assigned once and used once, variables declared with a throwaway initial value and then overwritten, boolean flags that only feed the next `if`, and ternaries written in a negated, inverted form. I'd like these methods tidied into direct, idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same: the same draw coordinates, the same rounding, the same return values and the same random calls.

The methods in question are small utilities: two drawing loops that call `g.DrawImage` with offsets from `item[]`, `RotaryMotion` and `RoundFloat`, the cruise-plan lookup, `GetNextPortProgress`, `RedrawSeaImagePattern`, `GetSeaColor`, the character-randomizing loop, and the exam-rank sum. Each one works, but each takes a roundabout path. In the drawing loops, locals like `num3`, `num4` and `num5` exist only to be passed to `DrawImage` on the next line. In `GetNextPortProgress`, `num` and `num2` are set to 0 and later overwritten before any read. The cruise-plan lookup writes `cruisePlan_[i]` back into `i` just to return it. `GetSeaColor` stores its condition in `flag` before testing it.

The cleanup is to inline the single-use values and declare the others where they are first assigned. I'm sticking to local rewrites and not renaming the numbered locals or restructuring the methods. Renaming would widen the change and invite mistakes in code whose meaning I can't fully confirm. For the same reason I'm leaving the empty-bodied `for` loop that scans for a non -1 entry alone. It reads oddly, but rewriting it as a `while` adds risk for little gain.

The ternaries `(!(num >= 0f)) ? (-1) : 1` become `(num >= 0f) ? 1 : -1`. These are equivalent even for NaN. `NaN >= 0f` is false, so both forms yield -1. In `RotaryMotion` the explicit `(float)scale` cast goes away, because multiplying a float by an int already promotes the int to float, so the arithmetic is the same. `!(imgSeaPattern_[0] == null)` becomes `imgSeaPattern_[0] != null`. That is only equivalent if the element type doesn't overload `==` and `!=` inconsistently. I should check the type of `imgSeaPattern_`, though a consistent pair is very likely.

Evaluation order is the main edge case. Inlining into `DrawImage` moves the offset sums after the image lookup, but none of them has side effects beyond array reads, so the reordering changes nothing. In the character loop, `int index = -1; index = Random(...)` collapses to a single declaration. `Random` is still called exactly once, in the same place, so the random sequence is unchanged. In `GetNextPortProgress`, `num3` is still read from `save_.ints[52]` and still adjusted before `num` is computed. It is then reassigned from `GetTime()` before `num2` is computed, and I'm keeping that order intact. In the exam-rank sum, indexing `EXAM_RANK_PARAM[greatestExamRank_[i]][0]` directly throws the same exceptions at the same point as going through the `array` local did.

Nothing outside these methods should need to change. Their signatures, visibility and return types stay the same, and no field or call site is touched. There is a `// A clock that has passed midnight...` comment and XML doc comments next to the edits, and they still describe the code accurately, so they stay.

Tests should pin down the numeric helpers most tightly. `RoundFloat` should round positive, negative, zero and half values away from zero as before, for example 2.5 to 3 and -2.5 to -3. `RotaryMotion` should return 0 when the sine is zero. `GetNextPortProgress` needs checks for times on both sides of midnight and for saved values below 57600. `GetSeaColor` should return the night color only when both the night and time-effect conditions hold. Drawing tests can use a recording `Graphics` to confirm that the coordinates passed to `DrawImage` are unchanged.